While a skill is active, the gold ring on its button should drain smoothly from full to empty over the skill's active time. Today the ring's fill depends on the hero's time bonus being re-read every frame. If that bonus changes mid-effect, the ring jumps or fails to match the countdown. The ring should track the duration the activation actually started with.

On activation, the button sets `work` to `CSkillController.activeTimeWithBonus(workTime)`. Each update subtracts `Time.deltaTime` from `work` and sets `goldRing.fillAmount` to `work` divided by a fresh call to `activeTimeWithBonus(workTime)`. The countdown is fixed at activation, but the denominator is recomputed every frame. If the bonus changes during the effect, and the comment says it is only known after the level starts, the fraction no longer runs from 1 to 0. It could start below 1, or above 1 if the bonus shrinks. It also repeats the bonus calculation every frame for no reason.

I'll store the activation duration in a field, `activeTime`, assigned together with `work`, and divide by that field. The alternative would be to keep calling the controller and accept the drift, but the ring should describe this one activation. Since `work` and `activeTime` start equal, the fill starts at exactly 1. A test should change the bonus mid-effect and check that the fill still falls linearly to 0 as `work` runs out.